The gateway session's request method takes a boolean flag whose name differs from caller to caller. The plugin capability code passes it as "auth", the tile version code as "checkViewer", and the sign-in code names its cancellation token "cancellationToken". None of these names says what the flag does, which is to refresh the session and retry when the gateway answers 401. The request method should have one clear name for that behaviour and a short name for the token. Every caller, including the add-on status probe and the plugin update copy job, should use the new names and behave exactly as before.

In this file, three calls go through session.SendAsync. They are the add-on status probe on "/api/plugins/ixdazo-push/status" with a 10-second timeout, the POST that starts the copy job on Route with 30 seconds, and each poll of Route plus the escaped job id with 15 seconds. All three pass the named argument auth: true. The name suggests the call merely carries credentials. What the flag probably controls is whether a 401 answer triggers a token renewal and a retry. The tile version reader and store pass the same kind of flag under another name, checkViewer, so the parameter's meaning is muddled across the codebase.

I am renaming the parameter on GatewaySession.SendAsync to refreshOn401, so the behaviour is in the name, and shortening the token parameter to ct. The new GatewaySession constructor that takes QuavavanRenewals and a clock points the same way: renewal is the real concern. Because the callers use named arguments, the rename breaks every one of them at compile time. I therefore change each call in place rather than adding an alias or an overload, since keeping the old names would leave the confusion in place. Here the value stays true and only the name changes. The timeouts, the rethrow of OperationCanceledException when ct is cancelled, the default Support on other exceptions, the fixed Failed message when the job start throws, and the continue on a failed poll all stay as they are.

Other callers of SendAsync still need a look, and so does any test double that mirrors its signature. A test should pin down two things for the probe, the job start and a poll. First, a 401 followed by a renewal leads to one retried request that succeeds. Second, cancelling ct still escapes as OperationCanceledException, while other failures keep their current outcomes.